The collision and follow code in the game object scripts uses throwaway local names like tempTransf, tempObject, CollobjectBase, YPOS, num, ab and temp. Each script names the same idea differently, so a reader has to work out that a value is a hover height or the object we just hit. The names should say what the values mean and match across scripts, with no change in behaviour.

In ObjectSkillCard, the picked-up card floats above m_Target. Its base height is 0.5f when GetTransform() is true and 0.2f otherwise, held in tempTransf, with a sine bob of amplitude 0.3f added on top. OnTriggerEnter reads the ObjectBase from the collider into tempObject, switches on its m_ObjectType, and for RALRATRO stores it as m_Target and takes 0.9 of its speed. The sibling scripts hold the same two ideas under other names: CollobjectBase in ObjectCoin, ObjectBall and ObjectItem, YPOS in ObjectCoin, and num in SkillControl. So I am settling on height for the vertical offset and collisionObject for whatever the trigger hit.

I am only renaming, not pulling the height selection or the pickup logic into ObjectBase. The per-object constants differ, the coin using 0.8f/0.5f and the card 0.5f/0.2f, so a shared helper would add parameters without making anything clearer. Every use of each renamed local sits inside one method, so no field or caller changes. The other scripts get the same names at the same time. Behaviour must stay identical, so I only need to check that the scripts still compile and that pickup, float height and the AutoDestroy timing look the same in play.